The About window («О программе») takes the program's name, version and copyright from assembly attributes. These can differ from the name, version and date kept in the program's settings, which the main form shows and the update check compares. The window should show those same settings, with the release date in place of the copyright line, so that every part of the program reports one version.

Right now FormAbout reads typeof(FormAbout).Assembly. It takes AssemblyProductAttribute and falls back to the assembly name. The version comes from AssemblyName.Version. labelCopyright gets AssemblyCopyrightAttribute and is hidden when that is blank. The trouble is that the assembly metadata is a separate source of truth from the appSettings entries softwareName, softwareVersion and softwareDate. So the About box can say one version while the update toast and the main form say another. I'll set the three labels straight from ConfigurationManager.AppSettings, as the rest of the program does, instead of keeping reflection with a settings fallback. Two sources would bring the mismatch back.

In the designer the third label becomes labelDate, keeping its location, size and tab index. I'm also dropping its gray ForeColor, since a date is real information and not small print. The visibility toggle goes, because the date is expected to be present. If a key is missing, AppSettings returns null. The label then shows empty, and the version line reads just "Версия ". I accept that, because the settings file ships with these keys. A test could open the About box with the Settings helper pointing those keys at known values and check the three label texts. That helper probably has to become internal and accept arbitrary key/value pairs.